The Finanzas and ActivosFijos tests wire Moneda through a stub repository, `MonedaBaseFija`, with a fixed base currency. They never exercise the real Moneda data layer. The tests should run against Moneda as the host actually registers it, with a migrated database and USD seeded as the base currency, so they reflect real behaviour.

Today the setup in FinanzasTests calls `AddMoneda()` and then overrides `IMonedaRepository` with `MonedaBaseFija`. That fake bypasses `MonedaDbContext`, its migrations and the real repository. So the base-currency lookups that Finanzas makes never touch a real table. ActivosFijosTests repeats the same two lines. I want both fixtures to register Moneda the way the host does: `AddMonedaData` on the same shared SQLite connection, with its own migrations history table, plus `AddMoneda`. After the provider is built, the Moneda database has to be migrated and seeded with a USD `Divisa` flagged `EsMonedaBase` at rate 1.

I'll pull this into one static helper in the test namespace with a register step and a prepare step. That keeps both fixtures identical rather than copying the registration and the seed twice. The prepare step runs before the Finanzas migration, so USD already exists when Finanzas data is set up.

Once no fixture uses `MonedaBaseFija`, it probably can be deleted, but that needs a look. Existing assertions about base-currency amounts should still pass against the seeded USD, and the `HasPendingModelChanges` check stays.